When FtpConnect fails, for example because of a wrong password, the object is stuck. Later FtpConnect calls report success without reconnecting, so the caller cannot retry with corrected credentials. A failed connect should leave the object ready for a real new attempt.

Right now FtpConnect builds the ConnectionInfo and assigns a new SftpClient before calling Connect. If Connect throws, the catch only records e.Message in ErrorMessage and returns false. SftpClient stays non-null but unconnected. Per the existing comment, later FtpConnect calls see that and return true without retrying. Every operation after that runs on a dead client. I could build the client in a local and assign it only on success, but that changes when callers can see SftpClient and how timeouts get applied. Calling FtpDisconnect from the catch reuses the existing teardown, which disposes the client and sets SftpClient back to null, so the next FtpConnect starts clean. I'll update the comment to say this.

ErrorMessage has to survive the failure, so I still need to check that FtpDisconnect doesn't clear or overwrite it. A test should connect with a wrong password and expect false plus a non-empty ErrorMessage. It should then reconnect on the same instance with the right password and expect true, and ListDirectory should work.